If a jump lands while the game is paused, the jumper should be free to jump once play resumes. Today, pressing Play puts back whatever jump permission the jumper had when the pause began. A jumper paused mid-jump therefore stays locked after resuming and ignores the next tap.

When the game pauses, OnPauseEvent records canJumpBeforePause. OnUnPauseEvent then assigns CanJump = canJumpBeforePause outright. If the pause comes mid-jump, that stored value is false. The jump still finishes during the pause and sets CanJump to true, but unpausing overwrites it with the stale false. The jumper stays stuck until something else releases it. The fix is to keep a release that happened during the pause and otherwise restore the saved value: CanJump = CanJump || canJumpBeforePause. I am not dropping the save/restore altogether, because the pause itself probably clears CanJump and a jumper that could jump before pausing has to get that back. I will also update the summary comment on OnPauseEvent to describe this.

The test extends the existing tap-indicator scenario. The jumper goes through indicators 2 and 3. Then the test pauses, clicks TapIndicator4, waits so the jump can finish during the pause, presses Play, and taps TR. It then asserts that the jumper is on Cube.3. That pins down that the release which happened while paused survives Play.